Each place that stands up a letter level or the level menu builds the scene's objects its own way. The letter level differs between the tests and the run, for example in names, the camera's tag and which sounds it gets. Tests and the run should use the same scene contents.

Today LevelTests.Level resets Controller.letterTouchCountOne and then wires a Controller by hand. It sets an untagged camera, the letter at y 1.5, the obstacles, back button, brick and three sounds, then steps one frame. The run script builds its own letter level with different names, a camera tagged MainCamera, and no brick, successSound or letter position. MenuTests and the run each repeat the forty-button menu loop. So the two letter-level setups are already inconsistent. I want one static helper per scene that both tests and the run call, not a shared test base class, because the run script has no test base to inherit.

The helper calls Host.NewScene itself. I still need to check that this does not clash with whatever the Scene base class resets per test. The letter-level helper should keep the tagged camera and the full field set. In Level I keep the letterTouchCountOne reset and the frame step outside the builder.

The existing LevelTests and MenuTests should still pass unchanged. A test should pin down that the letter sits at y 1.5 after one frame.